The string serializations of model objects drop the Amount whenever it is below 1. Fractional amounts such as 0.50, and negative amounts such as refunds or reversals, come out empty. Only the value 0 should count as "no amount". Every non-zero amount should be written out so that the parameters reflect the real data.

In this model's parameter string, the WsElvedorUploadFileXmlTransAmount entry always appears with its key. Its value is left blank when `Amount < 1`. That test comes from the same template used for ID and foreign-key fields like EntryID and WsElvedorUploadFileXmlFK, where anything below 1 really does mean "unset". For a monetary Amount it is wrong: 0.75 and -20 both serialize as blank and cannot be told apart from a missing value. I'm changing the condition to `Amount == 0`. That keeps the existing convention of a blank string for zero, and every other value, fractional or negative, is printed with Amount.ToString(). I'm deliberately leaving the ID/FK `< 1` checks alone, since those still fit their fields.

The same copied check lives in many sibling models: loan, bill item, payment, bulk transfer, and JSON upload transactions. Each gets the same fix in its own string shape. The one that writes decimal.Zero as the placeholder keeps that placeholder but triggers it only on zero. The other models not covered here probably need the same search. Tests should cover 0 (blank), 0.5, 1, and a negative value, checking that the non-zero ones appear in the output.